The controller-change notification code uses local names that are hard to read and easy to confuse: two variables differ only in the case of one letter, and one is an array while the other is a single device. The wanted outcome is short, distinct names that say what each variable holds, with behavior left exactly as it is, so the code is easier to maintain.

Today OnControllerChangeEvent calls PrepareNotifierResult(args) and passes the resulting IControllerAgentDevice array to _controllerAgentEvent.Invoke inside a try/catch. PrepareNotifierResult sizes an array from args.ServerCount(). It then walks args.Server().Values, wraps each controller in a new ControllerAgentDevice, stores it at controllerCounter and increments the counter. The array is named mcomSculiIControllerAgentDevice and the per-item device is mcomSculiiControllerAgentDevice. Only the casing of one "i" tells them apart, which makes misuse easy. I'll rename the array "devices" and the single item "device". This matches the rename-only cleanup going on in neighboring files. I don't restructure anything.

The comment about the ServerCount/Values length mismatch stays. That risk of an overrun or trailing nulls still exists and is out of scope here. Since nothing semantic changes, no new test is strictly needed. An existing test of the event path should still confirm that Invoke receives one wrapped device per server entry, in the same order.